Printing a report to the default printer on Linux/Mono gives wrong output. A wide (landscape) page does not reach the printer as a landscape sheet: the job seems to be turned one time too many. Drawing is also scaled as if the printer's graphics worked at the resolution it reports. Pages of a multi-page report should come out in order on upright sheets with their content at the right size, and a wide page should come out as landscape, the same as with any other printing application. This matters because printing is a user-facing output path.

Today `SetUp` picks the sheet from the first page. It uses the printer's paper of matching size, within 5 hundredths of an inch, or a custom paper. It sets `Landscape` when the page's `Orientation` is `Landscape` or the page is wider than high. The `PrintPage` handler compares each page's shape with `e.PageBounds`. Only when the two differ does it turn the page a quarter turn onto the sheet. `Paint` then sets `PageUnit` to `Pixel` and converts inches with `graphics.DpiX` and `DpiY`.

Under Mono there are two problems. First, a landscape sheet is turned twice. Mono lays the job out landscape, and then CUPS turns it again, so asking for a landscape sheet gives the wrong result. Second, a printer's `Graphics` under Mono draws in points no matter what resolution it reports. Multiplying inches by the reported DPI in pixel units therefore draws at the wrong scale.

My fix is to stop asking for landscape at all. `settings.Landscape` is always false, so every sheet is upright. A wide page then differs in shape from its sheet, and the existing `turned` comparison rotates it onto the sheet, the same way a printer prints landscape. I considered keeping the landscape request and cancelling the second turn in drawing. That would depend on how Mono and CUPS each treat the flag, and an upright sheet plus our own quarter turn is easier to reason about. For scaling, I add an optional `printer` parameter to `Paint`. When it is set, `Paint` uses `GraphicsUnit.Point` with 72 per inch. The printing handler passes true, and any other caller keeps the pixel/DPI path because the parameter defaults to false. The rotation offset still comes from `e.PageBounds.Width / 100f`, in inches, so it is unaffected by the unit change.

There are some edge cases. A square page is not wider than high, so it is not turned. A page marked `Landscape` but taller than wide used to get a landscape sheet. Now it gets an upright sheet with no turn, which I think is right, since the rendered page is what we print. `SetUp` only sees the first page, but every sheet is upright anyway, so mixed documents still get the right turn per page. The paper is still matched using the page's short side as width and long side as height. I also need to update the class summary and the `SetUp` and `Paint` comments to say why sheets are upright and why printers draw in points.

A test should print through the virtual PDF printer and read the resulting job. Other jobs may run at the same time, so it should find the job by a unique marker in its text. For a two-page portrait report it should check that the pages are in order: the marker and "Page 1 of 2" on the first, "Row 60" and "Page 2 of 2" on the second. It should also check that neither sheet shows wide once each page's size is combined with its rotation. For a report built from a landscape template, the single printed sheet should show wide. That pins down that a wide page ends up landscape exactly once.